The code that fills the surface sub-list in the project explorer form goes by two sets of names: "Fill…Entries" at the dictionary-driven call sites and "Fill…PageItems" in the page handlers. It is hard to tell which routine serves TIN, grid, TIN-volume or grid-volume surfaces. I want one consistent naming, so every caller plainly uses the same routine for each surface kind and future edits don't confuse them.

Right now the form has four blocks that each build a list of keys from a surface dictionary (tinSurfaceDictionary, tinVolumeSurfaceDictionary, gridSurfaceDictionary, gridVolumeSurfaceDictionary). They call FillTinSurfaceEntries, FillTinVolumeSurfaceEntries, FillGridSurfaceEntries and FillGridVolumeSurfaceEntries, passing UpdateColumnWidth and displayOptions.Count5. The page handlers (ShowTinPage, ShowGridPage and the rest) call a separate set of Fill…PageItems names, and three of those pairings already don't line up with the handler names. I'm folding both sets into four Populate…SubListView routines, and I'm renaming rather than adding wrappers so only one name exists per surface kind.

The risk is in the pairing. Each dictionary block has to end up calling the routine for its own surface kind. The page handlers have to agree with the dictionary blocks too. I still need to check each call site against the dictionary it reads before I settle the names, because the old pairings were already inconsistent.

The same pass also touches the other file. There, the refresh invocation needs a real target, trianglesToolStrip, and an unused GraphicsSystem using goes away.

A test should open each of the four surface kinds, both from the tree and through paging, and confirm the sub-list shows that surface's own data.